The view lookup classes are gaining an optional third constructor argument so that some screens can pass extra context. Screens that do not need it, such as this contract delivery form, must keep their current lookup behaviour and contract filtering exactly as it is.

This form builds `ContratoViewLookupExtended` from a new `YodaViewEdit<ContratoEntity>` and the `le_contrato` search lookup edit. It then pushes a `YodaExpConditionIn` condition so that only contracts returned by `ContratosDisponiveisParaEntrega(a_naorecorrente, a_visao_logistica)` are offered. The lookup constructors are changing to take a third argument, so this two-argument call no longer matches. I pass `null` explicitly instead of relying on an overload or a default value. That keeps every call site honest about opting out, and it matches the other form that builds `EstabelecimentoSimpleViewLookup` the same way.

What I still need to check is that the base lookup treats `null` as "nothing extra". It must not dereference it during construction, `Init` or `Refresh`. If it did, this form would fail the moment it opens. Every other place that constructs a view lookup needs the same update, so I will search the solution for them. A test should confirm that the form still opens and that the contract lookup still lists only the contracts available for delivery under the given recurrence and logistics-view flags.